The scenes built in code give their animations no events. In Unity those events drive footstep, ladder and march sounds, the idle animation after a crate is placed, and where crate smoke appears. Without them, those moments stay silent or never happen. The scenes should carry these events as prefab data, so animation clips call the game's methods at the right times.

Today the scene helpers can make objects, prefabs and audio clips, but there is no way to put an AnimationClip with events onto an object's animation. The player's placingCrateInHolder clip, the crate's pick-up and drop clips, and the running, climbing and robotWalking cycles have no events, so PlayFootStepSound, PlayLadderSound, PlayMarchSound, PlayIdleAnimation and the Smoke methods are never called. I'll add a public Events helper that builds a clip with a name and length and adds one AnimationEvent per time and method pair. The callers repeat the same pattern, so one helper that takes the events as params is enough. A length above zero makes the clip loop, so the events fire again each cycle. A length of zero plays the clip once, which suits the one-shot crate and placing clips.

Walk, run and climb cycles all share one shape: a step at 0.25 and at 0.75 of a one-second loop. A private Steps helper covers that. The caller sites in the game, intro and menu scenes need wiring. A test should check that a looping clip sends its events again on the next cycle and that a once clip sends them only one time.